In the visual formula editor, a function call does not show one closing parenthesis. It shows one ")" after every parameter, so f(a, b) reads like f(a), b), and a function with no parameters has no ")" at all. Each call should end with exactly one closing parenthesis.

In the `visualformulaitem` template, the parameters of a function render through a `v-for` over `fdata.params`. Each iteration emits a `visualformula-item-fun-params` div holding an optional comma split, the nested `visualformulaitem`, and also the `visualformula-item-fun-parentheses` div with ")". Because the parenthesis sits inside the repeated element, it repeats once per parameter and never appears when `params` is empty. The fix is to move that div out of the `v-for` element so it follows the loop inside the enclosing container. I keep its class and markup so the existing styling still applies. I prefer this to hiding it with a `v-if` on the last index, because the structure should match the output and not patch it with a condition.

The same template also exists in a generated Razor view class under `AspNetCoreGeneratedDocument`, and it needs the identical edit so the two do not drift. A test should render functions with zero, one and several parameters and check for exactly one ")" each time. It should also check that it comes after the last parameter, and that commas still appear only between parameters.